The Smartsuit networking request classes identify their commands with bare numeric literals cast to byte, such as 89, 88, 117, 115, 99, 67, 103, 100, 86, 146, 144 and 145. Nobody can tell from the code which protocol message each number means. That makes the requests hard to review against the command set and easy to get wrong when values change. These places should refer to the named command definitions the rest of the protocol code uses. The bytes sent on the wire must stay exactly the same.

Each request type in this networking file either overrides GetCommand to return a byte, or passes a byte into its base constructor, as SuitSimpleRequest does. Right now those bytes are written as raw literals. The body model query returns 89 and setting body dimensions passes 88. The geo info query and set use 117 and 115. HIDS uses 99, sensor IDs use 67, and the pose change query and set use 103 and 100. The unicast request uses 86, and the three acceleration range requests use 146, 144 and 145. Nothing in the code says what any of them means. A reader has to remember the protocol table or look it up elsewhere.

The project already has a SmartsuitCommandMSG type with named entries for these messages. I plan to cast its members to byte exactly as the literals are cast today. The mapping I intend is BODY_MODEL, SET_BODY_DIMENSIONS, GEO_INFO, GEO_INFO_SET, HIDS, SENSOR_IDS, POSE_CHANGE, POSE_CHANGE_SET, USE_SPECIFIC_ADDR, SET_ACC_RANGE_16G, SET_ACC_RANGE_2G and SET_ACC_RANGE_8G. Before I trust this, I still need to open that enum and confirm that each name has the same numeric value as the literal it replaces. A wrong match would quietly send a different command to the suit. The acceleration ones are worth a careful look, because 144, 145 and 146 sit next to each other and map to 2G, 8G and 16G. The 8G and 16G classes are easy to swap by mistake.

I will keep the explicit (byte) cast rather than changing any signatures. GetCommand returns byte and the base constructors take a byte. If I changed them to take the enum, every other request class and caller in the project would have to change, and that is far more than this cleanup needs. A named constant with a cast keeps the request classes exactly as they are on the wire, while making each one readable. I also considered a private set of const bytes in this file. That would only copy a definition the project already has, and the two could drift apart.

The main edge case is the enum's underlying type. If any member is larger than 255 or uses a different underlying type, the cast would truncate it. The literals all fit in a byte, so if the enum matches them this is not a problem, but I want to confirm it. Request and response pairs such as GEO_INFO and GEO_INFO_SET stay separate classes with separate values. I am not merging or reordering anything.

I am only touching this one file. Other request classes elsewhere may still use literals, and they are probably worth a similar pass later. Nothing else has to change for this to compile, as long as SmartsuitCommandMSG is reachable from the Jalvorix.Smartsuit.Networking namespace.

A test should pin the wire values. For each affected request type, it should build an instance and check that GetCommand, or the command byte stored by the base, equals the expected number: 89, 88, 117, 115, 99, 67, 103, 100, 86, 146, 144 and 145 respectively. That way, a later edit to the enum cannot change the protocol unnoticed.